The visualisation client data type in visuelembase, together with its members, carries opaque names: the type `Dz`, with the shared global data held in `agg` and the paint buffer held in `cb`. Every element that draws or handles client data reaches through these names, which makes the alarm table and the other element code hard to read and review. The type and these two members should have descriptive names, so that a reader can tell what each one holds. Drawing, checksums and event handling must not change.

In the alarm element, the code draws line numbers through `this.ami.agg.ahg.rf(...)` and draws table cells through `this.ami.agg.ahg.rv(...)`. Both calls pass `this.ami.cb` as the paint target. The override `gkt` takes a `Dz` and forwards it to `this.ejm.ejn[erl].SetClientData`. Elsewhere, the meaning of `agg` shows only through how it is used. Scroll checksums in `Idz` go through it, and so do `ahn`/`awf` in the SetClientData paths and `dli.dmf`/`bmw` in `Fbc`. The visibility checks in `Fbc.p` and the wrapper class use `cb.p`, which points to a paint buffer. Since `agg` holds the shared per-client state and `cb` holds the buffer, I plan to name them `GlobalData` and `PaintBuffer`, and to name the type `ClientData2`.

This is a pure rename of the type and its members. I see no reason to add accessor properties or aliases alongside the old names. Two names for the same thing would leave readers unsure which one to use, and the code already reaches into public fields directly everywhere. The rename has to be complete, because any code left using `Dz`, `agg` or `cb` will not compile. That covers field declarations such as `Idz.htd`, `Fbc.evh` and `euo`, along with the default initialiser, the copy method, parameter lists like `Fbc.dxu`, and comments that mention `htd.agg.ahg.qe`. The `gkt` override must match its base signature exactly, so the base declaration and every other override need the same change. I still need to check whether other element files use these names.

There are no edge cases in behaviour. Member access order, the 32-bit checksum mask and the call arguments all stay the same. A test should confirm that the solution builds and that the alarm table renders the same line numbers and cells as before. It should also check that the scroll checksum in `Idz` produces the same values for the same state.